On the sales invoice report (HoaDonBanHang), the frame-reopening line in the page header is printed or suppressed on the wrong page. On the first page it draws an extra top line under the report header's frame, and on the last page the frame fails to reopen after a page break. The frame should look continuous on every page.

The PageHeader holds Box1_MoTrang, which reopens the invoice frame after a page break, while Box1_DongTrang in the PageFooter closes it. Right now PageHeader.PrintOn is NotWithReportFooter, so the header is skipped on the page carrying the report footer. That is backwards. The page that does not need a reopening line is the first one, because the report header already opens the frame there. On the final page the frame does need reopening, since the detail rows continue from the previous page. The fix is to switch PrintOn to NotWithReportHeader and update the summary comment on Box1_DongTrang/Box1_MoTrang to match.

I am not adding conditional visibility logic in script, because PrintOn already expresses exactly this rule. There is an edge case: a one-page invoice has both the report header and the report footer on the same page. With NotWithReportHeader, no stray reopening line should appear there. I still need to check how the PageFooter's closing line behaves on the last page. A test should render a one-page invoice and a multi-page invoice. It should confirm there is no doubled top border on page one and that the frame reopens on every later page, including the last.